The private flag in VideoOSDataGridRowTextBlock that guards the re-entrant Text write is called _maxLengthChanged. It is not set when ContentMaxLength changes. It is set only while the control writes its own trimmed text. Anyone reading OnChangeText or the ContentMaxLength handler is likely to misread what the guard protects. The flag should get a name that says what it means, and the control's behaviour must stay exactly as it is.

Today, when Text changes, OnChangeText stores e.NewValue in _originalTextValue unless the flag is set. If ContentMaxLength is positive and the stored text is longer than it, the handler sets the flag, calls SetValue(TextProperty, ...) with the substring of that length, clears the flag, and shows the "Original size" message. The ContentMaxLength handler does the same with newValue. The flag exists so that the nested OnChangeText, which fires from the inner SetValue, does not overwrite the full text with the trimmed one. The summary comment already says the flag "is set only while this control writes the trimmed text". The name _maxLengthChanged says something else. It suggests a record of whether the limit changed, and that invites someone to misuse it or "fix" it.

I'm renaming it to _isWritingTrimmedText and updating every read and write: the declaration, the guard in OnChangeText, and the set/clear pairs in both handlers. I'm not restructuring the code, for example by using try/finally or by passing state another way. The purpose is clarity only, and the existing comments already fit the new name. The field is private, so nothing outside the class needs to change. Behaviour should be identical. Any existing test, such as setting a 25-character text with ContentMaxLength 10 and checking for 10 characters plus "Original size: 25", should still pass. A test that lowers ContentMaxLength after setting text and then raises it would confirm the full text is kept.